In the mod editor's file tree, two things go wrong. Removing an item sometimes resets the open view to the header editor when the open file is unrelated, just because its name ends the same way. Adding a file through a folder's add button puts it in the folder of whatever is currently selected, not the folder whose button was pressed. Both should follow the item actually acted on.

After a removal, the current code checks `path.EndsWith(selected_category)`. That is a suffix match on two strings that are not anchored to each other. A deleted "a/readme.txt" matches an open "readme.txt", even though they are different files. Deleting a folder that contains the open file only matches if the open path happens to be a suffix. I'll build the open file's full path from the selected `ModHeader`'s `Path` plus `selected_category`. The view then falls back to "header" on an exact match, or when the removed path ends in the directory separator and is a prefix of the open path. The trailing-separator check stops a folder "ab/" from swallowing "abc/x", because the prefix has to include the separator.

In the add-file handler, the target is currently derived from `selected_category`. When that is a file, its directory is used. So a folder's add button drops the file wherever the selection happens to sit. I'll use the button's own `path`, which is probably relative and ends with a separator, appended to `mod.Path`. That assumption about how `path` is formed still needs a look where the buttons are built. Tests should cover removing an unrelated same-named file, removing an enclosing folder, and adding into a non-selected folder.